On Linux under Mono, a serial port named by a device path like /dev/ttyUSB0 fails to open when the caller has passed the name in a different case, for example lowercased. Port names that differ only in case should resolve to the actual listed device, so opening works reliably.

This method uppercases the port into portname and returns it if it starts with "COM". A name starting with "/dev/" is returned exactly as given, and anything else falls through to a WMI search over Win32_PnPEntity. Linux device paths are case-sensitive, so if some caller has lowered or otherwise recased the name, the returned string points at no real device and the open fails. The "/dev/" check itself runs against the original port, not portname, so a recased prefix such as "/DEV/" would still miss this branch.

I'll look the name up in SerialPort.GetPortNames() with an OrdinalIgnoreCase comparison and return the listed spelling. Uppercasing the way the COM branch does would be just as wrong on Linux. If nothing matches, I fall back to the given string, so behaviour is no worse than today. If two device names differ only in case, Array.Find takes the first one, which is ambiguous but unlikely. Tests should cover a lowercased name resolving to the real mixed-case name, and an unlisted path coming back unchanged.